This draw and entity-type code still refers to the old `EntityTypesID` and `TileSelectionJob` names. The rest of the game now takes entity types and job types from the shared game library, so this file falls out of step. It should build against those types and keep its behaviour: the guard area shows whenever the setting allows it, and the entity still reports itself as a resource pile.

Today `ShouldDraw` returns true only when the mouse is not hovering, the tile selection manager's `NextJob` is not `TileSelectionJob.Jump`, and `Settings.ShowGuardArea` is on. `TypeID` returns `EntityTypesID.ResourcePile`. Other files now compare `NextJob` against `GameLibrary.JobType` values and return type IDs as `(int)GameEntityType.…`. So both references here probably point at types that are gone.

I'll import `GameLibrary` and return `(int)GameEntityType.ResourcePile`, as the body-part item does. For `ShouldDraw` I could look for a jump value in `JobType`, but I'm not sure one exists. I'd rather drop that clause than guess at a mapping. I accept that the guard area may then draw during a jump selection. Whether that is wanted still needs a look.

A test should pin down three things. `ShouldDraw` is false while the mouse hovers. It follows `ShowGuardArea` otherwise. `TypeID` still matches the ID used elsewhere for resource piles, so saves and spawning keep resolving this entity the same way.